The command-line front end no longer builds against the reorganised EldeTia libraries. The shared models, services, logging and utilities now live under EldeTia.Common. The component model now lives in EldeTia.Repository. Templates have moved to EldeTia.Templates, and the database helpers and script interfaces have moved into EldeTia.Database. The authentication values were renamed to Windows and Password, and the session and model-service constructors changed shape. The tool needs to compile and behave as before against the new layout. It should still choose Windows or SQL login credentials the same way and still open sessions under the "EldeTia.CmdLine" application name.

This class still imports the old namespaces: EldeTia.Core.*, EldeTia.Data.Model, EldeTia.Database.Template, EldeTia.Foundation.Database.Helper and EldeTia.Database.Script.Interfaces. It aliases Component to EldeTia.Data.Model.Component. It picks between Authentication.WindowsAuthentication and Authentication.SqlServerAuthentication. All of those moved or were renamed in the library reorganisation, so the file fails to compile. Nothing here is a logic problem. It is the cost of following the libraries.

I point the usings at the new homes, which are EldeTia.Common, Common.Services, Common.Logging, Common.Utils, EldeTia.Repository.Model and EldeTia.Database.Helper. The script-service interfaces now sit under EldeTia.Database.Services.Interfaces. Both the component type and the template interface were renamed, so aliases are the least disruptive route. Component becomes EldeTia.Repository.Model.SqlComponent, and ITemplateComponent becomes EldeTia.Templates.IEldeTiaTemplate. That way the method bodies that mention Component and ITemplateComponent stay as they are. Renaming every use would spread the churn through the whole file for no gain. The sibling command-line class takes the same aliasing approach, so the two stay consistent. The namespace-level using of EldeTia.Core.Models becomes EldeTia.Common.

Two constructor changes need care. First, DatabaseModelService no longer takes the table builder directly. It takes a table-schema cache service that wraps the MicrosoftTableBuilder with the same null second argument. I build it that way in Initialise, as the other command-line class does, and the microsoftScriptingProvider line stays as it is. Second, MicrosoftDatabaseSession takes an additional boolean after the authentication value. I probably want it false so the session is created as before. I should confirm what that flag controls before settling on false, because if it changes encryption or a similar connection option, existing users could see a difference.

Authentication keeps the same rule. When either the username or the password is blank, the tool uses Windows. When both are filled in, it uses Password. Only the Password case passes credentials into the session, so the Equals check there is renamed too. A half-filled pair still silently falls back to Windows authentication and ignores the given value, exactly as now. The other command-line class still calls CreateComponentScript, which the new ScriptService marks obsolete in favour of GetScript. Whether this class does the same needs a look. If it does, that call has to drop the application-data-directory argument, since the method now takes only the session and template. Any use of DynamicQuerys on templates becomes DynamicQueries as well.

For testing, the key check is that the build succeeds and that the session is made correctly. With blank credentials the session should carry Windows authentication and empty username and password. With both filled, it should carry Password and the given values. It should use InitialCatalog as the name when set, otherwise DataSource, and the application name "EldeTia.CmdLine". A smoke run of a scripting command against a test server would confirm that the table-schema cache wiring still yields scripts.